RegisterAdServices attaches three services to the message tree through unreadable calls: GameMessage.aM().e(...) and ServiceLocator.am<T>(). It's hard to tell that they are being parented under the root node. The registration code should read plainly, matching the readable service and node API used elsewhere in App.Registration.

Right now RegisterAdServices calls the base implementation, then looks up ProfileManager, OfflineProfileService and UserConfigSection with ServiceLocator.am<T>() and passes each one to GameMessage.aM().e(...). These names hide what is going on: a service lookup, fetching the root message node, and attaching a child to it. Other registration files are being moved to ServiceLocator.Get<T>(), GameMessage.GetRootNode() and AddChild. So this file should use the same names, or it would be the only one still calling the old members.

The behaviour should not change. It is still three registrations, in the same order, after base.RegisterAdServices(). I'm not adding null checks or dedup logic, because the rest of the call sites don't have them. I still need to check that every remaining caller of am, aM and e elsewhere in the project is moved over too. A test should confirm that after RegisterAdServices runs, all three services are children of the root node, in that order.